On the student progress page, scores can be stepped well past 10, although every score is meant to be out of 10. The progress bar is also wrong: it reads the 0–100 percentage as a 0–1 fraction, so almost any progress fills it. And every report section shows four check boxes, even where only one score sits behind them. Scores should stop at 10, the bar should show the real percentage, and only boxes that carry a score should be visible. The end-to-end progress test should hold all three in place so they stay fixed.

Today the progress test sets every Stepper to 4 and ticks every CheckBox on the page. It then waits for each of the 49 int scores on ProgressReport to be above zero and for the stored percentage to match the calculator. That passes while all three faults remain. Nothing stops a score going over 10, because the Steppers keep their default range, which the view comments give as 0 to 100. The bar's reading is never checked. And ticking every box hides that half of them have no score behind them.

On the view side, I give each Stepper a Maximum of 10 rather than clamping in the view model. The range belongs to the control the user steps, and the Stepper then holds the value at 10 itself. The bar binding is currently TwoWay with no conversion. I make it OneWay through a converter that divides by 100. Writing back a value the bar has already clamped makes no sense, so the converter's ConvertBack throws. In the check-box section, boxes 3 and 4 show only when their score property is actually bound. I check that in OnBindingContextChanged, once bindings have been applied.

The test should probe these limits, not just typical values. I step the first stepper to 11 and wait for the stored score to change. Then I assert the stored maximum is exactly 10 and the bar's Progress is 0.02 to four places: 10 of 490 shows as 2%. That checks both the cap and the converter together.

Next I step every stepper to 11 and collect only the visible boxes. I expect 12 of them, two for each of the six scores bound to boxes, and tick them. The calculator should then give exactly 100. The wait condition and the reload check tighten from "above zero" to "equal to 10" for all 49 scores. The label check on the reopened page stays as it is. The filter that leaves out "Id" and "StrudentId" also stays; that second name is unclear, but I leave it alone.